In BankDetailsForm, the date-validation handler for the txtDataBlockFV boxes reaches those boxes through the GetRevalidatedBoxes() accessor and not through the control array itself. The handler should work on txtDataBlockFV directly, the same way the rest of the form refers to its box arrays by name. That keeps the handler readable and ties it clearly to the boxes it validates.

Right now this validating handler calls GetRevalidatedBoxes() four times: once to find the sender's index with GetIndex, once to read the text, and once more in each branch to write the formatted date or clear the field. If the text isn't blank and IsDate accepts it, the text is reformatted through DateFormatter with the 1090 format string. If the text isn't blank and IsDate rejects it, the user gets the 460502 message and the field is emptied. Cancel is read at entry and written back unchanged, so focus is never held. Blank text is left as typed.

I'll point every one of those uses at txtDataBlockFV and leave the logic alone. Sibling code is getting the same treatment: the FA handler moves to txtDataBlockFA, and the load and save paths move to txtRappLegale, txtProgAcqIVA and similar arrays. GetRevalidatedBoxes probably just returns txtDataBlockFV, but I still need to confirm that. Afterwards I should check whether the accessor has any callers left. A test should confirm that a valid date in each FV box is reformatted, an invalid one is cleared with the message, and e.Cancel comes back unchanged.